The gallery adapter in the tutorial GUI fetches its layout inflater using a hand-typed service name string and casts an image view lookup to a type it already returns. This makes the code fragile and noisy. It should use the framework's named constant and drop the needless cast, with no change in behaviour.

In the adapter's constructor, the inflater comes from context.GetSystemService("layout_inflater"), with the service name typed as a literal string. That works only as long as the string matches the framework's value, and a typo would compile and then fail at runtime with a null or a bad cast. Context.LayoutInflaterService carries the same value, checked by the compiler, so I am switching to it rather than adding a local constant or calling LayoutInflater.From, which would be a larger change than this cleanup needs.

In the view-building method, FindViewById<ImageView>(Resource.Id.GalleryItemImage) already returns an ImageView, so the trailing "as ImageView" does nothing and I am dropping it. Neither edit should change behaviour, and no other code has to change. A test would only need to confirm that the gallery still inflates its items and shows thumbnails as before.